The receipt XML builders in the report web service are full of `.ToString()` calls on values that are already strings. Examples are the digit tag names taken from the prefix arrays, the result of `Replace(".", "")`, the memo text, the payment mode and the cashier name. This makes the long concatenation lines hard to read and review.

I want these redundant conversions cleaned up in every receipt builder. The generated XML must stay exactly the same for every receipt, including single-page and multi-page receipts and voided payments.

In this builder, each line amount has its decimal point removed and is turned into a char array. The digits are then walked from the right. Each digit, up to the length of `NumberArr`, gets a tag name from `NumberArr`, with the row index `wIndex` appended.

The total is handled the same way. `TotalAmount.ToString().Replace(".", "")` is split into `tarr`, and the digits go into tags from `xNumberArr`, capped by that array's length. This happens in both the `totalpages == 1` branch and the multi-page branch. After that, the memo `reportdata1` is built from the offset, carry-over, balance and `ChargeMode`, with "(作废)" appended when `IsDelete == 1`. It is written as `bz`, and `UserName1` is written as `skr`.

Many of these operands already are strings, yet they get `.ToString()` again. The worst case is `Replace(...).ToString()`, which converts a string that `Replace` has just returned.

The fix is to drop only the conversions that do nothing. The tag names go straight into the concatenation, since C# string `+` handles them. The same applies to the result of `Replace` and to `ChargeMode`, `reportdata1` and `UserName1`. I am deliberately leaving the per-digit `carr[q].ToString()` and `tarr[q].ToString()` alone, along with the conversions of numeric amounts. Touching those invites questions about char arithmetic or number formatting that a pure cleanup should not raise.

I am also not rewriting these blocks into `string.Format` or chained `StringBuilder.Append` calls. That would be a bigger edit, and it would make it much harder to confirm that the XML is byte-for-byte unchanged. The other receipt builders follow the same digit-splitting pattern and get the same treatment in their tag-name, total-string and memo expressions.

There is one edge case. If `ChargeMode` or `UserName1` could ever be null, today's `.ToString()` would throw. After the cleanup, concatenation would write an empty value instead. Whether either can actually be null depends on how they are initialised earlier in the method, and I still need to check that. For the non-null values that normal receipts produce, the output is identical.

A test should generate receipts before and after the cleanup and compare the XML exactly. It needs to cover a single-page receipt and a multi-page receipt, so that both total-digit loops run. It also needs an amount with more digits than the prefix arrays hold, to confirm that truncation is unchanged, and a deleted payment, to confirm that the void marker in `bz` still appears.